Nothing checks today that the two links in the About dialog actually do anything. Clicking the order link should open the product's order page, and clicking the support link should start an email to support@vendor.example. If either breaks, for example through a wrong URL, a renamed control or a lost click handler, nobody finds out until a customer reports it. I want an automated check, in the existing dialog tests that run under Mono, showing that each link hands its own address to the system to open.

The About dialog, frmAbout, has a LinkLabel named lnkOrder and one named LinkLabel2. The order address comes from GlobalAppProperties.MarketingHelpers.GetUrl with the OrderProduct type, and the support link uses a mailto address. The test suite already drives dialogs through AppHost.Run: it runs a command on the main form, receives each form as it opens, and finds controls by name with AppHost.Find. No test covers these links yet. The hard part is observing the "open this URL" step without opening a browser or mail client on the test machine.

Under Mono 6.8, shell-executing a URL does not go through xdg-open. Mono treats the URL as a program name and looks for it on PATH. Replacing xdg-open would therefore catch nothing. Instead I put a private directory under AppHost.Home at the front of PATH. Inside it I place an executable shell script at the exact path each URL resolves to, and the script appends its own $0 to a record file. Order URLs contain slashes, so I create the parent directories first, and chmod has to run as a separate process. PATH goes back to its old value in a finally block so other tests are not affected. I trigger each link by calling the protected OnLinkClicked through reflection with the link's first LinkLabel.Link. This goes through the real handler, not a shortcut around it.

The launched scripts probably run asynchronously and finish in no fixed order. The test therefore polls the record file, up to 50 times at 100 ms, until it has two lines. It then compares the sorted recorded paths with the sorted expected script paths. This pins down both targets, each reached exactly once, with neither link mixed up with the other.